The code that moves tree nodes into a target keeps two nearly identical loops, one for when the target is a design folder and one for when it is not. They differ only in whether the moved id is added to the target's child list, but each is written out in full with its own variable names. Any fix has to be made twice and the two copies can drift apart. I want one loop that handles both kinds of target, with the same moves as today. The matching drop logic in the sibling tree code should be collapsed the same way.

Today the code looks up `parentFolder` from the target node's id and then branches. If the target is a folder, each moved id is added to `parentFolder.ChildNodeIds`. If the moved item is itself a `DesignFolderNode`, it is removed from the child list of the folder named by its `ParentNodeId`, and its `ParentNodeId` is set to the target id. Otherwise it is removed from the folder that matches its `tln.ParentNode` in the tree. The else branch, labelled "move node is design...", does the same work except for the add. It also routes the non-folder case through an empty `moveParentId`, guarded by `string.IsNullOrEmpty`. In both branches `moveFolder.ParentNodeId` is set to `parentNodeId`, even when the target is not a folder.

The only real difference between the branches is whether the id is appended to the target's children. So I'll write a single `foreach` over `moveNodes` with that append guarded by `parentFolder != null`. The rest of the body runs the same way for both targets. I'll keep the folder-branch shape, since it already reads the old parent from `moveFolder.ParentNodeId` and falls back to `tln.ParentNode` for plain designs. I considered a helper that takes a flag for "add to target". But a one-line null check inside the loop is smaller and leaves nothing to name. I won't change the lack of a duplicate check on `ChildNodeIds.Add` in this work. The other tree code has the same two-branch layout, so I'll collapse it the same way to keep the two consistent.

One behaviour shifts slightly. The old non-folder path skipped the lookup when the tree parent's id was null or empty. The merged path calls `dfMgr.Find<DesignFolderNode>(GetId(tln.ParentNode))` whenever `tln.ParentNode` is not null, whatever that id is. I still need to check that `Find` returns null for an empty or missing id rather than throwing. If it does, the result is the same. The folder path already called `Find` on `ParentNodeId` without a guard in both old branches, so nothing changes there.

A test should cover four cases: a design folder dropped onto a folder, a design dropped onto a folder, and each of those dropped onto a non-folder target. For each case it should check the target's child list, the old parent's child list, and the moved folder's `ParentNodeId`. It should also include a node with no tree parent and one whose tree parent's id is empty. Those cases pin down the lookup behaviour that no longer has the explicit empty-string guard.